The localization test collects every message key the UI can display and checks that each key resolves to a translation. It misses the integrator's messages that dialogs show for confirmation prompts and transaction failures, so untranslated prompt text could reach users without the test noticing. Those messages need checking too.

The test currently builds its key list from the fields carrying I18nAttribute, from the names of IntegratorResultEnum (used for IntegratorResult.Message) and from ServerErrors. It then looks each key up through ResourceManagers for the View, Server and Integrator resources, because TranslationHelper returns the key itself when no resource holds it. The dialogs, however, also show IntegratorState.Message while the integrator sits in AwaitingUserConfirmation, AwaitingConfirmationOption or TransactionFailed. Those message names come from TalbeDex.Integrator.DalsaTra.MessageEnum, and nothing in the list covers them.

I don't want to add every MessageEnum member. Most of them probably belong to states whose text no dialog shows, and demanding translations for those would be noise. Instead I take only the members whose StateAttribute names one of the three shown states. I match the attribute by its type name and read its State field through reflection rather than referencing the type, since it probably isn't reachable from the test. That is brittle: if the attribute is ever renamed, the filter matches nothing and the new keys silently drop out. Members carrying several StateAttributes count if any one of them names a shown state. The existing one-word rule still applies to these keys as well.